The test harness that drives the Game repeats the same "wait for the right frame, then tap" logic in more than one place. One copy taps at a given timing offset and another taps at perfect time. This makes it error-prone to keep them consistent. I want a single reusable way to tap at a chosen offset from perfect swing time, so that current and upcoming test scenarios behave identically.

Right now the helper that bowls a ball with an optional timing reads gameManager.batsman.getPerfectTime(). It then waits until ball.getUpdateTime() plus perfectTime minus gameManager.ballReachTimeToBatsman reaches timing minus half of Engine.frameTime, and executes "tap". The field-ball helper repeats exactly that sequence with a target of zero. The half-frame tolerance and the arithmetic are duplicated, so any fix to one copy could silently miss the other. Further scenarios probably want the same behaviour too. I'll pull the wait-and-tap into a private tapAt(float timing) method that the bowling helper calls with timing.Value and the field helper calls with 0.

One subtlety: the extracted method reads gameManager.ball inside the predicate rather than a captured local. Both callers first wait for ball.enabled on the same gameManager.ball, so this should be equivalent, assuming the ball reference is stable during a delivery. The comparison stays >= with the half-frame margin, so tapping still lands in the frame closest to the target offset. A test should check that the tap at offset 0 still gives a perfect swing, and that non-null timings still shift the swing by the requested amount.